Care plan goals have no test coverage for how they version over time. A goal entered on one visit and renamed on a later visit has to keep its earlier wording for the earlier date, and the new wording should apply from the later date on. Setting a goal to the value it already holds should add no history row. We want a test that pins this behaviour down, so that later work on the goal history cannot silently break it.

The goal history utility is a HistoryUtility over PatientCP_GoalHistory rows, one group per goal. Its doc says each update returns the row that holds the value: the same row when nothing changed or when the row may be changed in place, and otherwise a new version. The test file already covers patient history readers with dates such as FirstVisitDate and SecondVisitDate. It has nothing for care plan goals, so I am adding a test in the same style, inside a ServerHost.Start block, with its own ObjectContext.

The scenario: I create a goal with AddGoal on the first date, passing Guid.Empty so it gets a fresh group, and save. Then I open a second utility on the same care plan uid, dated SecondVisitDate. On that date the row must not be modifiable in place, so CanModifyHistory returns false. Calling UpdateName with the same text has to hand back the very same instance, checked with Assert.Same. A real rename must give a new row. After saving, GetGroupHistoryList for the goal's GroupingUid should hold exactly two rows. GetCurrentFromList should return the renamed row on the second date and the original one on the day before it.

The comparisons use Assert.Same because identity is the contract. The test needs a using for the CarePlan history namespace. I use the owner column name "PatientCP_CarePlanUid" on the assumption that it is the column the goal rows key on. That is probably right, but it still needs a check against the entity.